Every time the main form asks for the password, it creates a new password dialog and never disposes it, so each prompt leaves a form's window resources behind. The dialog should be cleaned up once it closes, whether the user confirms or cancels, without changing how the prompt behaves.

In FrmMain, two places check GClass0App.bPassword, build a new FrmPasswdInput, call ShowDialog, and return early unless the result is OK. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. These instances are therefore left for the finalizer, along with their handles and controls, and each prompt adds another. The fix is to scope each dialog with a using block so Dispose runs on every exit path. That includes the early return on cancel, which is where calling Dispose by hand would be easy to forget.

I keep the control flow the same: a non-OK result still returns, and OK still continues to clear data and do the rest of the work. The same pattern applies to other modal dialogs, such as FrmChannelAnalog in FrmChannelMRs, and other ShowDialog sites still need a look. A test should confirm the dialog is disposed after both OK and cancel, and that the caller still stops on cancel.